The public helper on CurrencyScript that formats currency amounts for display is misspelled "ConverAmountToView". Callers in the upgrades screen, the currency getters and the tests have to repeat the typo. Rename it to the correctly spelled ConvertAmountToView so the API reads properly, with display behaviour unchanged.

CurrencyScript exposes a static formatter that turns an int into a short label: below 1000 it returns the plain number, and above that it gives forms like "2.4K" or "1M", cutting to one decimal rather than rounding. Its name is missing the "t" in "Convert". It is public and used across the project. GetGoldForView and GetRubinForView call it, UpgradesScript uses it for the four upgrade price labels, and the config test passes it as a method group to Array.ConvertAll. A straight rename is the right fix. Keeping an obsolete alias would only keep the typo alive, and the callers are all inside the project.

The body stays exactly as it is, so formatting does not change. Every caller has to switch in the same step or the build breaks. After that I still need a project-wide search for the old name, including any other scripts. The existing test with inputs such as 999, 14490, 999999 and 2550000 already pins the output. It only needs to reference the new name, and it should keep passing unchanged.